Tapping a tile that has been bought but can't be walked to leaves the tile info panel out of view: its buttons hide, but the panel with the tile's name and description never slides back in. The player should still see which tile it is, shown without move or enter buttons.

In the tile-tap handler, the branch for a bought but unwalkable tile switches off root_trialInterval, btn_enter and btn_move, and does nothing else. The other branches probably tween the panel root into view. This one never moves it, so if the panel was slid away it stays off-screen and the tile's info is lost. The simplest fix is to tween the panel's root on local X to 443, the same way the other branches probably do, with a short easeOutQuint over 0.5 seconds. I'd rather not reuse a branch that also turns buttons on, because here they must stay hidden.

The lobby test should tap such a tile, t_003_003, after tapping a walkable one. It should wait out the tween and then check three things: panel_tileInfo sits at local x 443 within a tolerance, lb_tileName shows "Asteroids", and btn_move is inactive. The follow-up tap on the player's own tile then checks that btn_enter still appears.